The test harness can only drive the login and welcome screens. It gives no simple way to reach the Main scene as a returning player. Tests of the Main scene's jobs, such as player info, energy, buying with diamonds and the team display, need a one-call way to get there with the team already shown.

Right now the harness has Type, Click and WaitFor, and a login helper that can optionally wait for "UIWelcome(Clone)". Nothing goes past the welcome screen. Each Main-scene test would have to log in, press BtnGameStart, wait for the download and the level load, and then wait for the main screen to fill in. Repeating that in every test is noisy and easy to get wrong. I'll add one helper that does the whole sequence. It defaults to the seed's returning player, hero01 with password secret1, and other accounts can be passed in.

The tricky part is knowing when the screen is ready. Seeing Application.loadedLevelName equal "Main" is not enough, because the team is bound afterward. So I'll also wait until MainSceneContoller.Instance exists and its teampet has at least one child. I'll give the download-and-load a generous 30-unit wait and the team 5. Each wait gets an Assert with its own message, so a hang fails clearly at the step that stalled.